Looking up CS object metadata is clumsy today. Callers must write the static-class form, such as GetCsObjectInfo(someType) or GetResourceInfo(cache, id). We want these lookups to read fluently on the value itself, like someType.GetCsObjectInfo() and cache.GetResourceInfo(id), without changing what they return.

The GetCsObjectInfo overloads take a Type, a CSObjectTypes or a ResourceType. Each is a plain static method that indexes into ServerDataExtensions.CsObjectInfoMapByType or CsObjectInfoMapByCsObjectTypes. The ResourceType overload converts first through ToCSObjectTypes. Because none of them uses `this` on its first parameter, callers have to name the class. The helper GetResourceInfo(IReadOnlyEntitySet, int) has the same problem. The fix is to add `this` to those first parameters. Existing static-style calls still compile, so call sites can move over gradually. Lookup behaviour is unchanged: a missing key still throws KeyNotFoundException, and TryGetCsObjectInfo stays the option when absence is expected. GetResourceInfo still throws ArgumentNullException for a null cache, even when called as an extension.

These only work as extensions if the enclosing classes are static and non-generic. That probably holds, since ToCSObjectTypes is already used this way, but I still need to check. I also need to check for ambiguity with other extension methods of the same name on Type or on the enums. A test should confirm that the extension form and the static form give the same CsObjectInfo, and that both throw on a missing key.